Reading the board FAB value through a PSS record only works when the FTDI adapters happen to be in a lucky order. If unrelated adapters come before the Thumbking adapter that holds the PSS, the read can miss it. The record should find that adapter wherever it sits, so board identification stays reliable on hosts with several FTDI devices.

The current test sets up one "Other" adapter, then a Thumbking adapter whose bus at 0xA8 answers Pss("RVP", "FAB B"), then a bare Thumbking. It expects "FAB B" from the fabb record with "1" and "NR" from the faba record with "2". In that layout the Thumbking with the PSS sits at position 1 of the whole FTDI list, so a lookup that wrongly uses raw list position still passes. I suspect the reader's adapter selection depends on where adapters sit among all FTDI devices, not only among the matching ones. That needs checking against the record-handling code, which I will probably have to fix too.

To expose this, I put two "Other" adapters first and a single Thumbking last, and drop the bare Thumbking. The read must then skip the non-matching adapters. I add a check that the faba record with "0" also gives "FAB B", keep the "1" check, and keep "NR" for "2". Together these pin down the results for a layout where the wanted adapter comes last.